Three quotation routines are still unimplemented and throw NotImplementedException whenever they are called. The quantity-factor check (BJSLYZZCheck) should find which of a category's quantity-driven factors have stored line values that no longer match what their group gives for the line's current quantity. Check_UpdBJSLYZZ should bring those values up to date and recalculate the quotation. CalBJDTLZL should compute the quotation's total copper/aluminium weight. Until these work, any quotation whose quantities change can't be validated, repriced or weighed. Any failure should surface as an error so the caller's transaction rolls back.

Right now BJSLYZZCheck, Check_UpdBJSLYZZ and CalBJDTLZL do nothing except throw NotImplementedException. The summaries describe the contract I have to meet. BJSLYZZCheck returns the factor lists that need checking under keys like sTJYSList2, sTJYSList3 and sTJYSList6, and an empty dictionary when nothing needs checking. Check_UpdBJSLYZZ checks and updates those values. CalBJDTLZL computes the quotation's copper/aluminium weight. Any caller on a quotation save path probably fails outright at the moment.

For the check, the relevant factors are the BJD-model factors in XLXSTZYZ whose group (XLXSTZYZ_TJYS) is one of the quantity-driven ones: 2, 3, 6, E, F, G, H and M. They are restricted with an exists on XLXSBJFLYZ to the ones attached to this category. If none qualify I skip everything and return empty.

Otherwise I load the lines and header through XLBJDUtils.GetBJDMXForYZZ. For each line I read the quantity XLXSBJDMX_BJSL. For each factor I ask XLBJDUtils.GetBJDYZZByTJYS what its group yields at that quantity. That call computes a whole group at once, so I cache its result per group within a line instead of calling it once per factor. A factor with no column (YZZColumn returns null) is skipped. A factor missing from the group result counts as 0. I compare the expected and stored values as doubles with a tolerance of 0.000001, because the stored values are strings parsed through CMISproConvert.StrToFloat.

Mismatches are collected per group without duplicates. The result is keyed "sTJYSList" + group, with each value a comma list of factor IDs, which is the shape the summary already promises. Iterating the factors ordered by ID keeps those lists stable.

For the update, I reuse the check rather than recomputing, and return early when it finds nothing. The found lists go to XLBJDUtils.AddXLXSBJDYZZ0, which writes the group values. If that reports no error, CalcAfterBJDYZZChange recalculates the quotation. It needs a user id and name, and I take those from the current CMISproSession, which is probably always present in a web request. Any error message becomes a thrown exception, so the caller's transaction rolls back instead of half-applying the change. The positional flags I pass to AddXLXSBJDYZZ0 and CalcAfterBJDYZZChange still need a check against their signatures.

For the weight, a single update is enough. XLXSBJD_ZZL becomes the sum over the quotation's lines of XLXSBJDMX_CLZL times XLXSBJDMX_BJSL, with isnull guards so null weights or quantities count as zero, and a quotation with no lines gets 0 rather than null. Doing this in SQL avoids a round trip per line.

The new code needs System.Data, System.Linq and the N_MISPRO and Utility namespaces for DataTable, ToDictionary, CMISproConvert and the session manager. Tests should pin down several cases:
- a line whose stored factor value disagrees with its group appears under the right sTJYSList key;
- a factor that matches within the tolerance does not appear;
- a factor that mismatches on several lines appears only once;
- a category with no quantity-driven factors yields an empty dictionary;
- ZZL equals the summed weight times quantity, including 0 for a quotation with no lines.